Syncing drawn story walls and windows loses work. After a sync, every drawing under the story walls upload layer is deleted, even on sublayers for stories the current variant does not have, so those drawings were never sent and are simply gone. The pending-change flags are also cleared before the upload runs, so if the upload fails, the changes stop being marked for the next sync. Only drawings that were really sent should be removed. Failed uploads should leave everything pending. Closing any of the sync warning windows should send nothing and keep the project marked as having changes.

Right now the sync path copies _state.DirtyStoryWalls and _state.DirtyWindows, calls ClearDirtyLayers, and only then calls UploadInputVariantData. The old comment admits what follows: if the upload throws, the local changes are no longer dirty. UploadStoryWalls also catches its exception, logs it, captures it and carries on, so the caller never learns that anything went wrong. On success it calls LayerHelper.DeleteAllObjectsOnSubLayers on the whole story layer, which wipes every sublayer whether or not a payload was built for it.

The loop over subLayers only builds a WallGuideSegmentPayload when it can resolve a story id. A sublayer named for a story the variant lacks, such as "Option House-9", is probably skipped there, yet its objects still get deleted afterwards. That is the data loss. The windows path has the same shape, keyed by plan template.

My fix has three parts. First, I move ClearDirtyLayers to after the upload, so an exception leaves the flags set. Second, I rethrow in the catch of UploadStoryWalls, keeping the logging, so the exception actually reaches the point where ClearDirtyLayers is skipped. Third, I collect the layers that really produced a payload into an uploadedLayers list and delete objects only on those, using DeleteAllObjectsOnLayer per layer instead of the blanket sublayer delete. I could instead filter the delete by matching names against known stories, but recording the layers at the moment their payload is added ties the deletion to what was sent, not to a second, separate matching rule. The windows upload gets the same treatment through a per-template list of layers, layersByPlanTemplate, so only template layers whose windows went out are cleared.

There are some edge cases. A sublayer that resolves a story but yields no segments should probably not count as uploaded. The delete still happens only after the whole loop of UploadWallGuideSegments calls finishes, so a failure partway through deletes nothing. Rethrowing changes behaviour for callers of UploadStoryWalls. I need to check that the sync entry point handles the exception sensibly and does not crash the UI. The finally block still runs either way.

For tests, I extend the plan templates test to import polylines and lines on "Option House-9" layers next to the House-1 ones. After Sync, the House-1 layers should have a count of 0 and the House-9 layers a count of 1 each. The existing check on the plan_templates Windows count and Scale stays.

I also want to pin down that backing out of a sync warning never sends anything, since the dirty flags now survive longer and I don't want a closed window to upload by accident. In the far-from-origin case, after "close", the Project view should still show "There are changes to sync" and ServerHasMassTo should be false. I add a split-mass case: three stacked boxes on the building mass layer, each 3000 high, should trigger "It looks like your building mass is split". Closing that window should likewise leave the changes pending and the server without that mass. In the site boundary conflict, closing the "Rhino and Web App" window should return to "There are changes to sync" with SiteBoundaryWidths unchanged before the later "answer Yes" path applies the local boundary.